When two recording actions overlap, such as a screenshot taken during a video, the recorder stops restoring temporal anti-aliasing and chromatic aberration correctly, and they can stay off afterward. Overlapping work should leave the camera's original effect states intact once everything finishes. Separately, the recorder's singleton instance should be registered when it wakes.

DisableImageEffects clears m_originalTAAState and m_originalChromaticAberrationState and then records what the camera has before turning the effects off. EnableImageEffects puts those saved values back. If a second disable arrives while the effects are already off, it overwrites the saved states with the already-disabled values. The first enable then restores the wrong states, and the effects stay off. I'll add a counter, m_imageEffectsDisableCount. Only the first disable saves and disables, and only the matching last enable restores. I prefer this to a plain bool guard because a bool would restore on the first enable while another operation still needs the effects off. This only works if every disable is paired with exactly one enable, so I need to check the callers, including early-exit and error paths. A test should nest two disable/enable pairs and check that the original TAA and chromatic aberration values come back only after the outer enable.

In Awake, duplicates are destroyed, but the surviving component never seems to store itself in s_instance. That probably means the duplicate check and any instance lookup never see it. So I'll assign s_instance = this right after the duplicate check returns, before the DontDestroyOnLoad handling.